In the ranking screen, two local variables have misleading names. The label sent to the analytics counter when the player switches between friend and global rankings is called `mobileName`, though it is an event label and has nothing to do with a phone. The fellow list in `UpdateRanking` is called just `l`, which is easy to misread as `1`. I'd like clearer names so the code is easier to follow, with behaviour left exactly as it is.

In the tab-switch handler, a string named `mobileName` starts empty. It gets set to "排行榜-好友排行" when the clicked object's name contains "Friend" and to "排行榜-全球排行" when it contains "Global". It is then passed to `YumSendCount.YumSendMesg`. So it is clearly the analytics event label, and `eventName` says that. Neither branch matches if the name has neither word, and the empty string is still sent in that case. Renaming leaves that path as it is. In `UpdateRanking`, `l` holds `list_fellow.OfType<FellowObject>().ToList()`. The loop draws at most `page_size` items, so at most one page, and `fellows` reads better than a single letter that looks like a digit.

This is purely local renaming. The bounds check, the order of calls and the strings stay the same. Both variables are locals, so nothing outside these methods refers to them and no other code needs touching. A light rename is better here than restructuring the branch logic or the clamp, because the aim is readability without risk. A test, if any, only needs to confirm that the same event strings still reach `YumSendMesg` and that the item count still caps at `page_size`.